The designated hitter rule in matches is wrong. It is tied to Rookie-tier home teams when it should be tied to Class A home teams. The league checks also compare against an enum type that no longer matches the team interface. Matches need to apply the DH per the intended tier and league rules, and the code has to build against the current league enum.

Right now the Match constructor turns on designated hitters whenever the home team's TeamTier is Tier.Rookie. In CYVERA it turns them on only when the home team's LeagueEnum is American. In every other tier it turns them on when either franchise's MainTeam is American. The league comparisons use League.American. The ITeam interface now exposes LeagueEnum as eLeague, and it also has a string property named League, so the League.American comparisons would not resolve against that type. The first branch should key on Class A play, which is Tier.A_Advanced, not Rookie. I'm keeping the three-branch structure and the shared home and away setting. I'm only changing the tier constant and switching the comparisons to eLeague.American. The comment about the tier has to be updated to match.

Other code that compared LeagueEnum against the old values needs the same treatment. The NewSelectTeam DH-clearing check and the PostMatchSummary pitcher stat grouping are examples. It's probably worth searching for any leftover references. A test should check four cases. A Class A home team always uses the DH. A CYVERA home team uses it only when it is American League. Other tiers use it if either main team is American. A Rookie home team now falls through to that franchise check.